The local variable names in SaveProductImg are misleading. The variables that hold the big and small image directories are named as if they were PNG file names, and the variables that hold the saved file paths carry the same "Png" label. The method accepts any uploaded image extension, and the names mix up folders with files, so the code is easy to misread. Rename these locals so each one says what it holds, a folder or a file, with no change in behaviour.

SaveProductImg maps two folders under AppContext.UserFileFoder, "/bigimg" and "/smallimg", creates them if they are missing, and saves the upload in bigimg under a name built from the administrator's user name, the current ticks and the original extension. When HaveSmall is set, it also writes a 140 by 140 thumbnail through CreateSmallImage.MakeSPic. The trouble is only in the naming. bigPngFileName and smallPngFileName are passed to Directory.Exists and Directory.CreateDirectory, so they are directories, not file names. bigPngFull and smallPngFull are the actual file paths. The "Png" part is wrong too, because the extension comes from newfile.Extension and can be anything.

I'll rename the folder variables to bigImgFolder and smallImgFolder and the path variables to bigImgFile and smallImgFile. That keeps the big/small pairing, separates folder from file, and drops the format assumption. I could also tidy the odd spacing, such as "AppContext .UserFileFoder" and "Path .Combine", or pull out the repeated mapping logic, but I'll keep this to a pure rename so it is obviously behaviour-neutral and easy to review.

These are locals, so nothing outside the method depends on their names. I only need to update every use inside the method: the exists checks, the directory creation, the Path.Combine calls, SaveAs, and the MakeSPic arguments. The build will catch any use I miss. The return value, fileName, stays the same. No new test is needed. At most, an existing test should still confirm that the files land in bigimg and smallimg and that the returned name is unchanged.